When the viewer is rotated to any angle other than exactly 0 or 180 degrees, the icon comes out badly distorted. For a 40 x 20 area it is 8 x 32 instead of 16 x 16. Rotated icons should keep the same proportions as unrotated ones.

Any angle other than exactly 0 or 180 takes the else branch. There, iIconWidth is set from iHeight times 2/5 and iIconHeight from iWidth times 4/5. The comment says a 40 x 20 area gives a 16 x 16 icon unrotated. In the rotated branch it gives 8 x 32, so the icon is stretched. Width and height are swapped correctly, since width comes from iHeight and height from iWidth. The factors were not swapped with them. The axis that should get 4/5 gets 2/5, and the other way round.

I keep the swapped axes and exchange the factors. iIconWidth becomes iHeight * 4 / 5 and iIconHeight becomes iWidth * 2 / 5, so 40 x 20 gives 16 x 16 in both branches. Multiplying before dividing keeps the integer truncation as it is. The comment gets updated to match. A test should pin 40 x 20 at 90 degrees to a 16 x 16 icon, and also one odd angle such as 45. I should also check the display position code that follows, because it probably uses these sizes.